The camera display view model in the visualization layer carries several names that say nothing about what they are or do. These are the class logger `ln`, the confirmation callback `rectureHandle` used when someone closes a display that is still recording, and the timeline playback method `TimelineContructionPipelineClass`, whose name is misspelled and reads like a type. Anyone reading or debugging the playback and close paths has to work out what each one means. I want these renamed to names that describe their purpose, with no change in behaviour. The code should read clearly across the partial class files.

The view model is a partial class, `CameraDisplayViewModel`, spread over at least two files. The declarations live in one part: the static NLog logger `ln`, the `Action<bool>` property `rectureHandle`, and the async void method `TimelineContructionPipelineClass`. That method's own doc comment says it plays the timeline's recordings from a given time. The other part uses all three. It passes `rectureHandle` to `messageSelector.ShowConfirmationModal` when closing while recording, passes `ln` to `LoggerExtension.HandleAggregateException` in two faulted-task continuations, and calls the timeline method from the date-change continuations. None of these names carries its meaning, and one is misspelled.

I'm renaming them to `logger`, `closeWhileRecordingHandler` and `PlayTimelineFrom`. The new names follow the existing doc comments ("Answer to the confirmation of closing a display that records"; "Plays the timeline's recordings from the given time"). A wider restructuring of the method isn't what's asked for, so I'm keeping this a pure rename. Parameters, default arguments and call shapes stay the same. The comment noting that drawing starts from the timeline start date even when keepCurrentTime is requested is left as it is. Because the class is partial, declarations and every call site have to change together, or the build breaks. That covers the `SeekBarCommand` and `FastGoToCommand` lambdas and the `ln.Error` calls in the live-stream and snapshot catch blocks. These members are private, so nothing outside the class should reference them, but a project-wide search for the old names is still worth doing. XAML or reflection would not catch them at compile time.

No behaviour changes, so the main check is that the project compiles. Existing behaviour should hold: seeking, fast-forward and date changes still reach the same playback path, and faulted record-file queries still log and set `DisplayStatus.Offline`.